The persistent entity classes, such as BusinessRelation, read and write their columns through base-class accessors with opaque names like M48, M53 and M56. Nobody can tell from a call what type it handles, so the model code is hard to read and review. The accessors need descriptive names that state what each one does.

BusinessRelation sets "is_system" to false in its public constructor and reads it back from the row in its internal constructor. The Name and IsAgreementType properties go through M48, M53 and M56. From how they are used, M48 reads a string, M53 reads a bool and M56 writes any value. The problem is that the names say nothing, not that the behaviour is wrong. So I want a pure rename: GetString, GetBool and SetValue. Column names and logic stay exactly as they are. I am not adding typed wrapper properties, because that would change many files' structure for no gain.

The rename has to cover the base class and every subclass together, or the build breaks. That includes RequestType, Role, the user class and DeliveredMessage, plus the related members M40, M44, M50, M55, M57, M77 and M32. Tests only need to confirm the build and that property round-trips are unchanged.